The test helpers and harness code use some short or misleading names. In the level tests, the animator check is called `Trig`, which reads as trigonometry rather than "was this trigger fired". Elsewhere in the harness, names suffer the same way. A constant called `Art` is really a placeholder count. A checkpoint variable is called `rez`. The split command tokens are stored in `word`, a singular name for an array. The last printed mixer reading is kept in a field called `mixer`. I want these renamed so each one says what it holds or checks, with no change to behaviour. Clearer names keep the tests readable as the suite grows.

In the level tests, the static helper `Trig(Component c, string name)` fetches the component's `Animator` and reports whether its `Triggers` collection contains the given name. It is used in four assertions: the checkpoint's "REZ", the enemy's "OW", the boss's "DEAD" and the player's "FLAN". The name is a clipped noun, so `Assert.True(Trig(boss, "DEAD"))` doesn't read as a sentence. I'll rename it `Triggered` so each assertion reads as a question: was "DEAD" triggered on the boss? That is a pure rename. The signature, the expression body and every call site stay the same apart from the identifier. Turning it into an extension method or a custom assertion would also improve readability. But that adds machinery and changes how failures are reported, which isn't wanted here.

The same cleanup runs across the harness. `Art` in the placeholder filler is a count of placeholders, not art, and its summary already says "how many placeholders". So it becomes `Placeholders` everywhere it sizes the faces array and the blank lists. In the level builder, `rez` holds the level's first checkpoint, so it becomes `first`, matching `FIRST_CHECKPOINT`. In the console driver, the token array `word` becomes `words`, including the parameter of `Keys`. The field `mixer` holds the last printed volume string and sits next to the real `GameMaster.GM.Mixer`, which is confusing, so it becomes `shownVolumes`.

The only risk is a missed reference or a name collision. `Triggered` is a static on the test class, so I should check it doesn't shadow anything inherited from `Play`. The compiler will catch any leftover uses of the old names. No new test is needed. The existing level tests, which still assert on the same four triggers, must pass unchanged, and that pins down that behaviour didn't move.